The window and view-menu commands (Show All, Hide All, Restore Defaults, Cascade, the Tile commands, dockable view and view frame, the visibility-switch and favourites entries, the per-view toggles, plan-view north, the radial properties editor) are registered against a view type that does not honestly mean "every view". Whether they show up then depends on what that value happens to overlap with. These commands should be available whatever view is active. The projection-view lookup should also stay correct as the view-type flags grow, so that finding or reusing a projection view never silently misbehaves.

Every window-related command in this handler is built with ViewType.Recommend: the lazily created navigation commands for the View, View Windows and visibility-switch menus, the dynamic favourite sub-commands, the per-view visibility commands rebuilt from an old command, the Arrange commands, and the WindowToggleCommand base constructor. None of these commands has anything to do with a "recommend" view. They belong to the window chrome and should work no matter what the focused view is. Using Recommend as the value for "everywhere" only works to the extent that its bits happen to overlap with whatever the availability check tests. That is fragile, and it reads as if these commands were tied to one specific view.

The view-type enum is being reorganised around an explicit value that means all views. So I am switching each of these registrations to ViewType.AllViews and not picking another existing member that happens to cover enough bits. Other handlers are doing the same: the file importer nav command moves off Custom, and the settings and navigate back/forward/refresh commands move off NormalViewReportInBottomWindow. Keeping one meaning for "available everywhere" across handlers is the point. I leave the menu categories, bar categories and order numbers alone, so menu placement should not shift.

The second concern is the projection lookup. In the loop over dock container items and in the check on a bar's selected container item, the code masks viewType against ViewType.ProjectionAny after casting both to int. The enum is widening past 32 bits to hold the new members, so an int cast can drop high bits and make the ProjectionAny comparison give the wrong answer. I am switching those masks to long. The rest of the condition stays as it is: a request that is not fully ProjectionAny skips the renderer check, and a request equal to ProjectionAny only matches a ProjectionView whose RendererType equals rendererType. The guard just before that second check still casts viewType and the container's BaseView.ViewType to int when testing containment. That cast needs a look too, because the same truncation could affect it once values go beyond 32 bits.

There are a few edge cases. First, AllViews has to actually include every view kind the availability logic checks, including projection and report variants. Otherwise commands that used to appear through Recommend's overlap could disappear. Second, the rebuilt per-view commands copy SupportedUserModes, SupportedInputModes and shortcuts from the old command. Only the view type changes, so those should carry over as before. Third, anything that serialises or compares a command's view type, such as toolbar customisation or persisted layouts, may have stored the old value and needs checking.

Outside this handler, the other command handlers are being moved to AllViews as well. One unrelated file now fully qualifies LormeNix.Settings.Configuration.BCC_TOP_DECK, probably because a name collision appears once the view-type types are reshuffled. I still need to search the rest of the solution for remaining int casts on ViewType and for other uses of Recommend, Custom or NormalViewReportInBottomWindow that stand in for "any view".

For tests, I want to check that each window-menu command resolves as available for every concrete view type, including a projection view, an elevation view and a report view. I also want to check that a ProjectionAny lookup still reuses an existing projection view only when the renderer type matches, and that a non-projection request ignores the renderer. A test with a view-type value set above bit 31 would confirm the long masks no longer truncate.